A checkpoint sequence built only from plain checkpoints does not behave reliably today. The one that starts awake should get its per-frame update hook called once per frame. When it is deactivated, the next checkpoint in the list should take over and show its dependency objects. Dependencies of later checkpoints must stay hidden. Without this, story progression stalls or reveals scene objects out of order.

The existing story test already checks how CheckPointManager reports a load index out of limits and how it handles an empty CheckpointList. It does not yet check an ordinary chain. I will build three checkpoints and give each one its own dependency GameObject. Only the first is marked StartAwake. After a single tick, the first checkpoint's OnCheckpointUpdate should have run exactly once. That tells me the manager drives the active checkpoint's hook every frame, with no double call and no missed first frame. Checkpoint 1's dependency should still be inactive at that point. I still need to confirm in the manager and Checkpoint code where dependencies get toggled and how the hand-off works. Probably something in that path only behaves for the specialised checkpoint subclasses.

To observe the hook I need a small Checkpoint subclass that overrides OnCheckpointUpdate and counts its calls. It lives next to the tests. After DeactivateCheckpoint on the first checkpoint, I run half a second rather than one tick, in case the hand-off is spread over frames. The test then asserts that the second checkpoint's dependency appears and the third's stays hidden. That guards against the manager jumping ahead or revealing every remaining checkpoint at once.